When text is drawn at a point rather than inside a rectangle, multiline text is always left-aligned. Callers need to be able to centre or right-align each line within the measured block, the same way the bounded overload already allows.

The point overload of DrawText measures the block with TextMeasureUtilities.GetMultilineBlockSize and builds bounds from the given position and that size. It then calls DrawTextInternal with VAlign.Top and a hard-coded TextAlign.Left. The bounded overload takes a textAlign and passes it through. Because the block is as wide as its longest line, left alignment is only visible with multiline text: shorter lines always hug the left edge. I'll add a TextAlign parameter after position and pass it to DrawTextInternal. VAlign stays Top, because the block height equals the measured text, so vertical alignment does nothing. Clipping stays off. I'll update the comment to say that alignment now places lines inside the block.

The method is virtual and public, so the signature changes in every drawing class that has this overload. The sibling drawer with the cached path needs the same edit. Every caller needs to pass an alignment, and any overrides elsewhere probably need a look. The text geometry method on the processor takes the same parameter so hit geometry can match. A test should draw two lines of different widths with Center and with Right, and check that the shorter line is offset relative to the longer one. It should also check that the block's top-left stays at the position.